When the rescue field's object file is regenerated on a case-sensitive file system such as Linux, the old file is not removed first. If the new field description is shorter than the previous one, leftover lines from the earlier run stay at the end of the file and corrupt the field geometry. This affects both the plain SField object file and the per-ID variant. Regenerating a field should always produce a file holding only the current content, on any platform.

Both field-writing routines work the same way. They delete the stale .bos file, the object file and the triangle physics cache, then open Rescue_Directorty + "SField.Obj" (or BOSName + ".Obj") with FileMode.OpenOrCreate and write into it. The existence check and delete look for a lowercase ".obj", but the writer uses ".Obj". The comment admits this only works because Windows ignores case in file names. On a case-sensitive file system the check never finds the real file. OpenOrCreate then reopens it without truncating, so a longer earlier file keeps its tail after the new text.

The simplest fix is to spell the delete target exactly as the writer spells it, ".Obj", in both the fixed-name routine and the ID routine. The physics cache delete already uses ".Obj.triangle.physics.2.7.bin", so all three names then agree. Switching the stream to FileMode.Create would also truncate. I keep the existing delete step instead, because it sits beside the matching .bos and cache deletes and the file is now always removed anyway. The comment no longer needs to lean on Windows behaviour. It only has to explain that OpenOrCreate does not truncate and that the delete prevents a tail.

One edge case: on Linux, an old lowercase "SField.obj" left over from earlier would no longer be removed. The writer never opens that name, so it probably does no harm, but what else reads these files still needs a look. A test should write a field with a long description, regenerate it with a shorter one, and check that the resulting .Obj file contains only the new content, for both the plain and the ID-suffixed name.